COM booleans across the PowerPoint automation code are written as bare -1 and 0, for example when making the application visible, opening presentations and setting slide-show flags. Readers have to remember what -1 means. Every call site should state true or false clearly, and the values sent to PowerPoint must stay the same.

In PowerPointHost the constructor creates PowerPoint.Application through Activator.CreateInstance. It then sets Visible by passing a literal -1 to Com.Set inside ComRetryPolicy.Execute. The same convention shows up elsewhere: Presentations.Open flags, LoopUntilStopped, ShowPresenterView, Saved, and the GotoSlide resetBuilds argument. At some of these sites a comment explains that -1 means true. I want one named Office tri-state value, MsoTriState.msoTrue or msoFalse, at every site, so the intent is readable without that comment.

I still need to check the MsoTriState definition. msoTrue has to be -1 and msoFalse 0. I also need to confirm how Com.Set and Com.Call marshal an enum argument. If an enum is passed as a VT_I4 variant, PowerPoint sees the same value as today. If it is boxed some other way, a conversion step is needed. A test should pin that msoTrue passed through Com.Set arrives as the integer -1, and that Visible ends up true on a real host. Other call sites should switch in the same pass so the code stays consistent.